FireQuestHelper has local variables whose names say nothing about what they hold. The FollowToPlayerNPC component is called `fpn` in one method and `npcFtpm` in another. The spawned pedestrian transform is called `pedes_free`. Anyone reading the rescue and spawn logic has to decode these names before the quest flow makes sense, and it is harder to see that the two checks of the NPC's follow stage are the same check. The same naming cleanup is going on across other scripts. Rename these locals to descriptive names, with no change in behaviour.

FireQuestHelper reads the FollowToPlayerNPC component of each NPC in two places. The first is the loop that turns markEndPoint on once an NPC's stageNPC is FOLLOW. The second is the trigger handler that treats a following NPC as rescued. The component goes by `fpn` in one place and `npcFtpm` in the other, and neither name reads as "the follow-to-player behaviour". In the spawn method, the instance made from NpcAsset's random footPassangers prefab is called `pedes_free`. That instance is a Transform; the method takes its gameObject, adds the quest components to it, and then snaps its position to the raycast hit point.

I'm renaming both component locals to `followToPlayer`, so the two stage checks read the same way. I'm renaming `pedes_free` to `pedestrian`. I thought about leaving `npc` alone, and I am, because it already says what it holds. I'm also leaving the type and member names alone, including stageNPC, footPassangers and the STAGE enum. Renaming those would reach into other classes and serialized data, and this pass only covers names local to a method. The two `followToPlayer` locals live in separate methods, so they don't clash. Each rename has to replace every use inside its method, including the `pedestrian.position = hit.point` assignment. Otherwise the file won't compile, or it will quietly pick up some other identifier.

Nothing should change at runtime: which NPCs are marked, when markEndPoint turns on, the raycast snap, and the order of the rescue handling all stay as they are. A compile is the main check. Beyond that, the quest can be played through once: spawn the NPCs, confirm the end marker shows up when one starts following, and confirm that walking a following NPC into the trigger still counts as a rescue.